The installer GUI names its in-memory log holder "LogCorrector", in a namespace spelled "Logcorector". It doesn't correct anything. It collects every log event so the later pages can show them and check them for errors. The misspelling confuses anyone reading the installer pages and makes the class hard to search for. The type, its namespace, and every field, parameter and NLog target name that refer to it should use the correct "collector" wording.

Today StartPage creates a LogCorrector and registers callbacks on the "InstallerDefaultLogger" and "UserDisplayLogger" loggers that append each LogEventInfo to its Logs and DisplayLogs lists. That same instance is handed to ProgressPage, either directly from StartPage or through InputProductKeyPage, then to FinishPage and LogConsoleDialog. ProgressPage checks it for preprocessing errors and renders it into a textbox, and the dialog renders it through the target layout. So the object is purely a collector, and "LogCorrector" in namespace "Logcorector" looks like a typo. I'm renaming to LogCollector in SetupInstallGUI.LogCollection. I'm not using "LogCollector" for the namespace as well, because a namespace and a type sharing a name causes awkward resolution. The rename has to reach every consumer together: the using directives, the _logCollector fields, the constructor parameters of InputProductKeyPage, ProgressPage, FinishPage and LogConsoleDialog, and the target-name constant in StartPage, whose string becomes "LogCollector".

That target name is the one behavioural thing to check. If any other code or NLog configuration looks the target up by the old string, it would quietly stop matching, so I still need to search for "LogCorrector" across the project, including XAML and config files. The class file itself and its folder also change. Beyond compiling, a useful test checks that events logged on the default logger still land in the collector's Logs, and that the same instance reaches FinishPage's log dialog.